The download queue helpers give wrong answers at a few boundaries. A remaining time of exactly 60 seconds shows as "00:60" when it should read "1:00". HTML error markers with multi-digit codes such as E#10 are not recognised. HTTP status 500 is reported as a client error instead of a server error. These values should be correct, and the tests should guard them.

Three helpers on Queue are wrong at their boundaries. In ermittelRemainingTime, the branch that prints "00:" plus the seconds runs while timeInSeconds is below 61, so exactly 60 seconds becomes "00:60". Tightening the bound to below 60 sends 60 into the minute-formatting path, which should give "1:00". That matches the existing "1:40" and "120:05" cases. In getHtmlErrorCode, the regex captures exactly one digit after "E#", so "<!-- E#10 -->" never matches and returns -1. Allowing one or more digits fixes that. The loop still keeps the last match, so the mixed E#1/E#4 case should still return 4. In getHtmlErrorCodeText, the server-error test is zahl > 500, so 500 falls through to "CLIENT ERROR". Changing it to >= 500 fixes this, and 403, 404 and 503 keep their current results.

The existing test that expects "00:60" encodes the bug, so it has to change to expect "1:00". I also want new assertions for an E#10 marker returning 10 and for 500 mapping to "SERVER ERROR". The doc comments describing the regex and the status-code ranges need updating to match the new behaviour.